Test method names across the gameplay and menu suites start with codes like G12_, G5_G9_ or M7_. These codes clutter test output and drift out of date as groupings change. The names should read as plain descriptions of the behaviour each test checks.

In this file, the two xUnit facts in HighwayTests are named G12_RoadTrafficAndCoinsArePlacedAheadAndRecycled and G12_TrafficCruisesBrakes…. The same kind of prefix appears on facts in the view, level, win, prop, fail and menu test classes. Some tests carry two codes, such as G8_G13_ or G5_G9_. That shows the codes don't map cleanly to a single test, and keeping them accurate is busywork. The descriptive part of each name already says what is tested, so the prefix adds nothing a reader needs.

I'm only removing the leading code and underscore. The rest of each name stays exactly as it is, and no test bodies, Start calls or assertions change. I'll do it across all the suites in one go so no prefixed names are left behind. After renaming, I need to check that no two facts in the same class end up with the same name. The two G4_ win tests and the G8_ prop tests keep distinct suffixes, so they should be fine. Anything that filters tests by a G or M prefix would probably need updating and is worth a search.